The user's account lists don't load against the synced database. The query asks for a Name column and an Account table, but the synced schema has name__v and account__v instead. The lists should come back with their names and with a count of only those accounts that exist locally.

The query in getMyAccountLists-style code selects a.Name from account_list__v. Its CT subquery joins account_list_item__v against a table called Account. After a full sync the tables follow the Vault-style __v naming. The list name lives in name__v and accounts live in account__v. That mismatch probably makes the statement fail or return nothing. The fix is to correct those two identifiers. The ownerid__v filter, the quote escaping of userId and the ordering that puts NULL display_order__v last all stay as they are.

The count still joins on b.account__v=c.id. Items whose account isn't synced locally therefore stay excluded, as the comment intends. A test should sync an account_list__v row for user U1, an item pointing at an existing account and that account. It should then assert that exactly one list comes back with its id, its name and a count of 1. The test needs a metadata double that returns the user id.